The end-to-end test for attached files stops too early. It attaches a PDF and a picture to a new expense and opens them, but never saves the expense. So it never shows that the files reach the server intact, that they can be listed and opened again when the saved expense is reopened, or that deleting one actually removes it.

I want the scenario to save the expense, reopen it from the list, and open both files as they come back from the server. It should then delete the PDF through its row's delete icon after confirming, and check both the screen and what the server holds.

Today the scenario signs in, opens the floating button's sheet, and adds a new expense. It attaches bill.pdf through the album, previewing it first, and then receipt.png, cropping it and saving. It then taps both rows while still on the unsaved expense and backs out twice. The assertions cut the output between "> tap save" and "> tap bill.pdf" to find both rows, and look anywhere in the output for the two "opened outside the app" lines. Nothing checks the server, so a broken upload or a failed reopen would pass. There is also no way to exercise deletion, because the delete icon on an attached-file row is a gesture-bearing image. The screen reader does not expose that as something to tap.

That gap sits in the screen reader rather than in the test. In its item walk I want a case for a Forms.Image that sits inside a row and has gestures. It should become a "button" item owned by the row. Without an explicit name, it is named after its FileImageSource file with the extension stripped, so the test can say "tap ic_delete_attached". Naming it by the picture's file fits, because the icon has no text of its own. It also makes "tap" pick the first row's icon, and that row is the PDF.

For the scenario itself, I keep the attach steps, back out once, and then fill in the expense: pick Transport in spinnerCategory, type 12.50, and tap appBar.list.add. Then I reopen it from the list and tap both files, so the opens come from the server's copies. The add-invoice screen now also needs "answer alerteSeen.cancel" and another "tap ux_understood_button" before the attachments; I should confirm those prompts really appear there. The reopen step is "tap France". I probably need to check that this text identifies the saved expense's row in the list. Deleting is "tap ic_delete_attached" followed by two "answer Ok". The first answers the confirmation, and I should check what the second dialog is. I'll also put the steps for one action on a single line so the script reads as a story.

The output now holds repeated markers, such as several "> back" lines, "> tap layoutAttachedFiles" twice and "> answer Ok" twice. Slicing with Substring and IndexOf from the start would grab the wrong window. I'll write a small Between helper that finds `from` after an optional start index and stops at the next `to`, both ordinal. The device slice runs from "> tap save" to the next "> back". The server slice starts searching after "> tap France", so it skips the first layoutAttachedFiles tap, and ends at the delete tap. The post-delete slice starts from the first "> answer Ok" after the delete tap and runs to the next "> back".

On the server side I parse state.json from run.ServerDirectory and keep the Items whose Kind is AttachedFile, keyed by Data.Name. The test should pin down several things. Exactly bill.pdf and receipt.png are held. bill.pdf is marked Deleted, since it is soft-deleted rather than gone, and its SizeInByte equals the ASCII byte count of the Pdf text. receipt.png is not deleted, and the stored file "files/file-<Id>" matches the original bytes exactly. I also want the "invoice.create.notification" toast to confirm the save.

On screen, the reopened list must show both rows and both external opens, one for application/pdf and one for image/png. The confirmation text "attached.delete.confirmation" must appear between the delete tap and the first Ok. After deleting, bill.pdf must be gone while receipt.png remains. The PdfViewerActivity screen and the CSV export part stay as they are. The test's name should say that the files are kept by the server, opened and deleted.